Buttons built by the UI scene builders make no sound when clicked. The battle likewise has no attack or hit sounds in the test scenes. Every button click should play the shared click sound, so the game's audio feedback is present and can be checked in tests.

Right now UiParts.OnClick adds a Button to the object and attaches only the caller's onClick listener, so nothing audible happens on a press. Every scene builder makes its buttons through this helper, so it is the single place to fix. Adding the sound at each call site would be repetitive and easy to miss for new buttons. I add a PlaySound component next to the Button and register a listener that calls playSound with the "click" clip before the caller's listener. That way the sound still fires if the caller's handler changes scenes or throws. I keep the clip name in a constant and update the header and summary comments.

The sibling work gives units an attack sound and skill shots a hit sound. A fight test should find GGClip_click, atk_sword, atk_arrow and hit_arrow under the GGSoundManager pool after tapping buttons and running the battle.